Both status enums in the data-exchange common types carry extra spellings that callers use, such as Completed, Done, Error, Running, Connected and ConnectFailed. Today each spelling has its own distinct value and appears in the data contract as a separate member. A caller that reports Completed is therefore not equal to Success, and checks against the canonical statuses quietly fail. I want each of these spellings to mean the same thing as the matching canonical status. Values passed across the contract should stay the canonical ones, and genuinely distinct statuses should keep their own values.

Right now the first enum lists its canonical members ending in Failed. After the comment about values callers use, it adds members with explicit numbers from 5 up to 24, each marked [EnumMember]. The second enum does the same after Warning. In both, the extras are separate values even though most are just synonyms: Completed, Done, Finished and Synchronized mean success, and Error, Fail and Failure mean failure. Any code that compares against Success or Failed, or switches on the canonical members, misses them. Because each extra carries [EnumMember], it also goes out over the wire as a name the other side probably does not expect.

The enums already show a pattern for this. None = Unknown and Undefined = Unknown are aliases without [EnumMember], so they share the canonical value and add nothing to the contract. I'll follow that pattern. In the first enum, every synonym becomes an alias of Success, Failed, Started or Unknown: the running-style ones such as InProgress, Invoking, Running, Synchronizing and SynchronizeStatusExecuting map to Started, and SynchronizeStatusInitial maps to Unknown. In the second enum, the in-progress and connecting words such as Checking, Connecting, InProgress and Processing map to Validating. The failure words map to Failed, and Connected and Valid map to Success. Dropping [EnumMember] from the aliases matters too. Several names sharing one value and all marked as contract members would make the serialized name ambiguous, and the data contract serializer probably rejects that. Members that are really distinct keep their numbers and attributes: Invalid = 12 in the first enum, and InvalidParameters = 14, SuccessWhenReady = 20, TcpClientConnectException = 21 and WriteFailure = 31 in the second.

There are edge cases to check. A switch that has case labels for both an alias and its canonical member, such as Completed and Success, becomes a duplicate-label compile error, so I need to look for those across the project. Any stored or transmitted numeric value in the old alias range, such as 5 or 11, will no longer match a named member. Names read back from the wire that used the removed contract names will also no longer deserialize, and that may need a look wherever data is persisted. Enum.ToString on an aliased value may return either name, so code that formats statuses should not rely on the alias spelling.

Tests should check that each alias is equal to its intended canonical member in both enums. They should check that serializing an alias such as Done or ConnectFailure emits the canonical contract name and round-trips to the canonical value. They should also check that Invalid, InvalidParameters, SuccessWhenReady, TcpClientConnectException and WriteFailure keep their explicit values.